The deletable-planning list for a year can offer issues that still have records fixed in them. A record may sit in one issue for its AP and in another for its LDS. When it does, only the AP issue is treated as used, and the LDS issue can be deleted by mistake. Every issue a record is fixed in, whether through its AP or its LDS, has to be kept off the list.

Today GetDeletablePlanning builds its set of "fixed" issue numbers from Enregistrement_Fiche. It keeps records where NumeroLH_AP or NumeroLH_LDS is non-null and projects NumeroLH_AP ?? NumeroLH_LDS. That coalescing yields one number per record: whenever the AP number is set, the LDS number is ignored. So a record whose AP and LDS point to different issues only protects the AP one, and the LDS issue can show up as deletable if it has no dossier planned. The fix is to collect both columns separately and union them. The AP numbers come from rows where NumeroLH_AP is non-null, the LDS numbers from rows where NumeroLH_LDS is non-null. Union also deduplicates, so the separate Distinct is no longer needed.

I'm pulling this into a public static helper over IQueryable<Enregistrement_Fiche>. That lets the query be checked on its own, and other places that ask "is this issue used?" can probably reuse it; whether any of them coalesce the same way still needs a look. The filter on year, ordering and the no-PlanningDossier condition stay as they are, and I'm updating the summary to mention the AP/LDS and dossier conditions. A test should seed a record with different AP and LDS issues and assert that neither issue is deletable. It should also cover a record with the same number in both, a record with only LDS set, and an issue no record uses, which should still be listed.